The four device addresses (master radio, master telephone unit, remote radio, remote telephone unit) are hard-coded into each screen. A site with different addresses needs a rebuild. The addresses should be configurable once and used everywhere, so all screens always agree.

Right now the Check class declares masterRadioIP, masterTelIP, remoteRadioIP and remoteTelIP as plain Dim fields holding fixed 169.254.x.11 literals. Program and ExploreTiming repeat the same addresses as constants, and ExploreStatistics repeats the radio ones. ExploreTiming also embeds the literal addresses inside its ping and speedicmp commands. Changing one device's address therefore means editing several files and hoping none is missed. The summary on masterTelIP says each scan pings and then connects to that one address, so the two steps stay in step only if the value has one source.

I'll read all four from My.Settings and make the fields ReadOnly. They can't be Const, because a settings value isn't a compile-time constant. Nothing in the class should be assigning to these fields, but I'll still check that ReadOnly compiles. The settings entries need defaults equal to today's addresses so current installs behave the same. A test should confirm that each scan pings and connects to the configured value.